The edge variations control's Fill throws an exception whenever an edge configuration has no material variation for the chosen height. The empty material list reaches EdgeItem, which rejects it, so the whole list fails to populate. Such configurations should be left out so the remaining edges still appear. Items should also always carry at least one height, even when the heights collection is empty.

Fill walks through the series and shape combinations. For each one it asks EdgeDBManager for the material variations at the current height. It takes the first variation, or null if there are none, to fetch the edge object and its image. It then builds an EdgeItem from the image, the edge, a list of heights copied from the heights ArrayList, and the materials mapped to EdgeMaterial. The doc comment itself says EdgeItem throws when the material list is empty. So every configuration without a variation breaks the fill, and it probably also calls GetEdgeObject with a null variation first.

I'll skip the configuration with a continue as soon as materialVariations is empty. That catches it before GetEdgeObject and the image lookup, which is cleaner than adding null-handling further down. The existing ternary can stay; it is simply never null any more. The doc comment needs rewriting to describe the skip. There is a second fragile spot: if heights is empty, the item gets no heights. EdgeItem probably dislikes that too, so I fall back to the current height. A test should check that a configuration with zero variations adds no item and throws nothing, that other configurations still get items, and that an empty heights collection produces an item whose only height is the current one.